Several time-travel effects go wrong once the clock moves. After a player travels back, enemies that exist later in the timeline can still target them, because the player's position in time seems to be worked out from the shown clock instead of the real one. When both a remote player and the local player travel forward by the same amount, the remote player can end up drawn with the wrong material. An audio source on a hidden object that was already muted gets unmuted. All three should behave correctly, and tests should cover each case.

The player's normalized time in the timeline is now `(TimeOfDay.Instance.currentDayTime + TimeTravelOffset) / totalTime`. I think that once the local player travels, `TimeOfDay.currentDayTime` already shows the traveled-to time, so adding `TimeTravelOffset` counts the jump twice. The existing `EnemiesFromLaterCannotReachAPlayer` theory never sees this. It sets `TimeTravelOffset` by hand and leaves the clock alone, so the two readings match. The fix is to use `RecedeTimeOfDay.Instance.trueCurrentDayTime` as the base, because that value does not move when a player travels. The offset is then added once.

I am rewriting that test to do a real travel. It runs the world for 100 seconds, then calls `round.RecedeTime.TimeTravel(-60f)` and steps once. It puts the nutcracker's `NormalizedExistanceTime` at 30 seconds before true time. The local player is now about 60 seconds back, so the enemy comes from later and must not reach them. The remote player never moved, so the enemy comes from their past and can reach them. The test loops over both players. Each time it moves the tested player onto the nutcracker, marks them as inside the factory, and sends the other player far away. It checks `PlayerIsTargetable`, `CheckLineOfSightForPlayer` and `CheckLineOfSightForClosestPlayer`. `CheckLineOfSightForLocalPlayer` must be false in both passes: the local player cannot be reached, and the remote player is not the local one. I prefer this to more InlineData rows, because only a real travel changes the clock the way play does.

The second bug is in `RecedeVisibilty`. After it applies visibility, it stores `PreviousPlayerTimeline = CurrentTimeline`, which is the object's own timeline and not the local player's. Going by the name, this field should track the local player, so that a change to the observer can be detected later. The value stored and the value compared probably do not match, which leaves visibility wrong after some moves. The test case is a remote player and the local player both traveling forward by 45. They end up in the same relative spot, and the remote must still show "Suit1". I am storing `RecedeMoonController.Instance.LocalPlayer.CurrentTimeline` instead. I still need to check that the comparison site reads this field the same way.

The third bug is in `RecedeAudioSource.ApplyVisibility`: `mute = wasEnabled && !isVisible`. When the object is visible this always unmutes, even a source that was muted to begin with. When it is hidden, a source that started muted also gets `mute = false`. `wasEnabled` probably records whether the source was unmuted when visibility took over. The correct rule is to mute unless the source was playing and is now visible, which is `!(wasEnabled && isVisible)`. That keeps a muted source muted in both states.

To cover the audio fix, the hide-method test will give the child "Bolt" object an `AudioSource` that starts muted. Both the hidden tuple and the restored tuple will assert that it stays muted, next to the checks already made on the enemy's own source. The enemy's own source should still show muted while hidden and unmuted after the visibility component is destroyed. That proves the normal path still works.

Edge cases: with a zero offset, true time and shown time should agree, so players who never travel should see no change. The remote-suit test takes two steps after the local travel, so the visibility update has time to happen before the check. Other code may also read `TimeOfDay.currentDayTime` to find a player's time; I should search for that.